Several pages were reorganised so that their content now sits under section or tab nodes: the new-server block, the team quest and exchange panels, the invite-code reward area and the points reward area. The hotfix UI tests still look nodes up by their old paths directly under the page, so those lookups miss and the tests fail before they check any behaviour. The tests need to find these nodes in the new layout and keep asserting the same things: progress text, reward counts, claimed markers, exchange costs and bound-player info. That way they keep guarding the feature logic rather than breaking on layout.

The tests read page state through `TextAtPath` and `NodeAtPath`. Both take a path relative to the page root, such as "完成 进度", "领取 按钮", "奖励 数量", "任务容器 节点/UnitGameTeamQuestItem/已领取", "消耗道具数量 文本", "邀请奖励容器 节点/…" and "积分奖励容器 节点". Those paths were written when these nodes sat near the top of each page. The pages now group their content under parents. "新服功能 节点" holds the composite activity's progress, gain button and reward count. The team quest page splits into "任务面版 节点" and "兑换面版 节点". The invite page has "邀请码奖励 节点", and the points rewards sit under "积分奖励 节点". A path that skips the new parent no longer resolves, so each of these assertions fails on lookup.

The simplest fix is to put the new parent segment in front of each affected path. For most of these I want to keep an explicit path instead of switching to a name search. Names like "领取 按钮", "已领取" and "奖励 数量" probably appear more than once on a page, once per list item or once per section. A path pins down which instance the assertion means. The points-reward test shows this: it collects every `UIBtn` named "领取 按钮" under the container and then picks them by index. If it searched from the page root instead, it would probably pick up gain buttons from other sections and shift those indices.

A few lookups on the invite page are different: "绑定玩家信息 文本", "输入邀请码 节点" and "邀请码显示 节点". I expect those names are unique on the page. I don't want to tie the tests to whichever section they now live under, so I'll use the name-based `Text` and `Node` helpers for them. That keeps those tests working if the binding area moves again. I still need to confirm the names really are unique in the new layout. If they are not, a name search could land on the wrong node.

The name-based taps, such as `Tap("领取 按钮")`, `Tap("兑换 按钮")` and `Tap("3")`, stay as they are. That only works if `UiDriver` ignores nodes in inactive tabs. Otherwise splitting pages into panels could make a tap hit a hidden duplicate. The PvE activity test elsewhere pins this down: its "购买 按钮" sits in the exchange tab, so tapping it from the challenge tab must fail. I'm relying on that behaviour for the team quest page, where the task and exchange panels both exist.

One edge case is the `activeSelf` checks on "已领取" and "输入邀请码 节点". `activeSelf` only reflects the node's own flag, not whether its new parent is visible. The assertions keep their meaning, since the claimed marker is turned on and the input block is turned off. But they say nothing about whether the surrounding section is shown. The exchange test also reads "消耗道具数量 文本" before and after the purchase, so both reads need the new "兑换面版 节点" prefix. If only one changed, the test would fail in a confusing way.

No assertion values change. The counts, the "<color=yellow>2</color>/5" progress, "25" going to "15", the coin deltas and the task description text all stay as they are. The tests should still check that claiming updates the visible count and marker, that the exchange is allowed only once, and that the lower points tier can be claimed while the higher one cannot. Only the node addressing changes, so a failure still points at the feature logic. Beyond these tests, I should search for other `TextAtPath` or `NodeAtPath` calls that point into the reorganised pages.